The test driver that pokes controls and fakes touches repeats the same step in three places: find the KUGUIButton on a control and tell it the pointer went down or up. Tap does it around the tap, the two-finger hold does it on touch-down, and Lift does it on release. The copies could drift apart. The wall-touch command also scans every scene object by hand to find "Wall", where a plain name lookup would do. The behaviour should stay as it is: a KUGUIButton still hears down and up the way the event system would tell it.

Today, when the driver taps a target, it gets the KUGUIButton and calls OnPointerDown before target.Tap() and OnPointerUp after, each call guarded by a null check. The hold path calls _stick.OnPointerDown and then does the same KUGUIButton dance with Pointer(_touchDown0). Lift mirrors it with OnPointerUp and Pointer(_touchPos0). That is three copies of one rule. I want a single static helper that takes the control, a down/up flag and the PointerEventData. It returns quietly when there is no KUGUIButton and otherwise forwards to OnPointerDown or OnPointerUp. Each call site then becomes one line, and the event data each site passes stays exactly as it is now.

While in the hold code I also want to drop the two assignments that copy _touchDown0 and _touchDown1 into _touchPos0 and _touchPos1. Lift reads _touchPos0 for the release pointer, so before removing them I need to confirm the drag or step path writes those fields before Lift can run. If it doesn't, the release would report a stale position. I won't make that removal without checking.

For the wall, the current loop walks EngineHost.SceneObjects and takes the first object named "Wall" that is active in the hierarchy and has a Collider. I want GameObject.Find("Wall") followed by GetComponent<Collider>(), with a null check on each step. Find should only return active objects, which matches the activeInHierarchy filter, but that is probably worth confirming in this engine host. One edge case differs: if two objects are named "Wall" and the first has no Collider, the old loop skipped to the next one. The new lookup gives up and prints the "no Wall in this scene" message. I accept that, because scenes should carry a single Wall. The ring count in the status code makes the same move to Find("ringParent"). There, the old root-only check goes away in the same way.

Tests should pin down three things. First, tapping a control that has a KUGUIButton still delivers exactly one down before the tap and one up after. Second, a hold followed by Lift delivers a down at the touch-down point and an up at the last touch position. Third, the wall command still finds the Wall in a scene that has one and prints its message in a scene that lacks one.